The header code-behind is hard to read. The local holding the "TopHeader" page rows is called `image`, although it has nothing to do with images. The two cart-count locals in the logged-in and guest branches have different, misleading names (`cart_inSession`, `cart`) even though both hold a count of items. The guest id is read from the cookie with a redundant string conversion before being turned into an integer. I want this code tidied so names say what they hold, both branches read alike, and it matches the cart page being cleaned up alongside it. Displayed behaviour should stay the same.

Right now the method that binds `Repeater_TopHeader` loads the `WPM_Pages` rows whose `Wpm_PageName` is "TopHeader" into a variable called `image`. The cart badge logic has two branches. When `BelvaNorFrontContext.UserFrontProfile` is set, it counts the `ShoppingCartItems` of type `Utility.ShoppingCartTypes.ShoppingCart` for the user into `cart_inSession`. Otherwise, if `Cookie_GuestID` exists, it counts them for the guest id into `cart`. Either way, a positive count hides `Lbl_Reset` and writes the number into `Lbl_CartNum`. The guest branch and a later guest branch parse the id with `Convert.ToInt32(Cookie_GuestID["GuestID"].ToString())`.

The problem is readability, not logic. `image` misleads anyone scanning for image handling. The session name on the logged-in path is also wrong, since the count comes from the database and not the session. I'll rename these to `topHeader` and `cartCount`, using the same name in both branches because they are separate scopes. That keeps the branches parallel without pulling them into a shared helper. A helper would be a bigger refactor than this tidy-up calls for, and the cart page has the same duplicated pattern that would need the same treatment.

Dropping `.ToString()` is the one edit with a behavioural edge. The cookie indexer already returns a string, so the string overload of `Convert.ToInt32` applies. For a normal numeric value nothing changes. If the "GuestID" key is missing, though, the old form throws a NullReferenceException, while the new form returns 0 and goes on to query cart items for customer id 0. That probably only happens with a tampered or partly-written cookie. I still need to check whether 0 can ever match a real customer before I treat this as harmless. A non-numeric value still throws a FormatException in both forms.

The cart page gets the same cookie change. It also replaces its literal `ShoppingCartTypeId == 1` with the enum cast this file already uses, which needs the `BelvaNor_Lib.Utilities` import there. A test should pin down three things. The badge count for a logged-in user and for a guest cookie is unchanged. `Lbl_Reset` is hidden only when the count is above zero. A cookie with no "GuestID" key gives the chosen outcome rather than an unplanned one.